When we fly into Sol, the sun's corona should be freshly built, with exactly the configured number of pieces named in order starting from "corona0", and the sun should visibly turn from one frame to the next. We want a test that guards both behaviours.

The sun reaches the scene through `SystemManager.starBodies`, keyed by the first star of `GalaxyManager.solSystem`. Its corona component holds a `corona` object and a `coronaCount`. Nothing in the navigation tests checks what the star looks like after arrival. So a corona that keeps stale pieces from an earlier build, or a star that sits still, would go unnoticed. The existing tests all start with `App.Start()`, navigate, then `Fly()`, so I will follow that same sequence. That tests the star in its real arrival state rather than a hand-built one.

The test should pin three things. First, the corona's child count equals `coronaCount`, so a rebuild does not pile new pieces on top of old ones. Second, the first child is named "corona0", which fixes the naming order. Third, the sun's forward vector differs after one `PlayerLoop.Step()`. Comparing the facing direction is simple and does not depend on the exact speed. It does mean the spin has to move the forward axis, so I still need to check which axis the rotation uses.